The sales statistics export (ButtonX3) builds its default file name from today's year, month and day. The bare `Day(Now)` call there is fragile: it may resolve to something other than the day of the month. The default name should always end with the correct day followed by 日, matching the other export screens.

When the user has the SUJUDAOCHU permission, ButtonX3_Click sets SaveFileDialog1.FileName. It joins "销售统计_" with Year(Now), 年, Month(Now), 月, Day(Now) and 日, then exports to the chosen path. The bare identifier Day is probably ambiguous here. Something else named Day, somewhere in the project or in an imported namespace, could win name resolution over the VB runtime function. That would break the build or bind to the wrong member.

I'll qualify the call as DateAndTime.Day(Now). That pins it to the runtime function and leaves the output exactly as before, unpadded, so the 5th stays 5日. Now.Day or Format would also work, but either reads differently from the neighbouring Year and Month calls. Renaming the clashing member would reach into code I'd rather not touch. The same default-name pattern appears on the other export forms, so those get the same fix for consistency. Year and Month stay unqualified. A test should check that the project compiles and that a single-digit day gives a name like "销售统计_2024年3月5日".